The test HTTP server can only reply with 200 OK, so we can't test how the app behaves when the service rejects a request. Staying signed in should hold only when the user chose it and the service accepts the saved token. That needs a test where the server answers Unauthorized.

TestServer takes a reply string and writes it back with content type application/json. It never sets a status code, so every response probably goes out as 200. I want a theory over keep_Me_SignedIn. It should pair the RememberMe choice with the status the service returns, and expect true only for "true" with OK. That means the server has to be able to send other statuses.

The smallest change is an optional HttpStatusCode parameter on the constructor that defaults to OK. The handler sets context.Response.StatusCode from it before writing the body. The default keeps every existing caller unchanged. The status has to be set before the output stream is written, because headers can't change after that. The body stays the same for all statuses, so the test still gets a parseable "[]" with the 401. The test file also needs System.Net for HttpStatusCode. The cases to pin down are Keep=true with OK, Keep=true with Unauthorized, and Keep=false with OK.